When an event card (or challenge card) view is recycled in the swipe deck, tapping its close or detail button runs the handler several times, once for every earlier bind of that view. Each tap on a recycled card should trigger the close, detail (and, on challenge cards, favorite) action exactly once.

Right now GetView subscribes the CloseButton.Click and DetailButton.Touch lambdas on every call, after the image binding. It does this whether the view was just inflated or came back through convertView with its ViewHolder pulled from Tag. Event subscriptions pile up, so a view bound twice fires onCloseModalHandler or onGoDetailHandler twice per tap. The challenge card adapter has the same fault, with FavButton as well. The fix I'm choosing is to move the subscriptions into the branch that inflates the view and creates the ViewHolder. That way each view gets them once. The lambdas call the adapter's handler fields at tap time, so they pick up whatever handler is currently set rather than a stale one. Unsubscribing before each bind would mean keeping delegate references around, which this avoids. The Up-only check on Touch stays. A missing handler still throws NullReferenceException when tapped.

A test should bind position 0, rebind position 1 into the same view, tap each button, and expect one invocation per button, for both adapters.